The window is starting to report the page on screen as presence while it is in the foreground. The experience introduction page is built for a particular experience ("project" or an agent experience), but it keeps no record of which one. Presence can therefore only tell that an introduction is showing, not which experience the student is entering. Once built, the page should say which experience it introduces.

Today ExperienceIntroductionPage takes the experience string in its constructor. It uses the string to pick the frontend area passed to the base: TorrozaProject for "project", TorrozaAgent for anything else. It also uses it to choose the subtitle and copy, and then drops it. The area is the only lasting trace, and it loses detail, because every string other than "project" becomes the agent area. Working backwards from the area would not give the exact experience. So I will keep the raw string the caller passed and expose it as a read-only public property, set once in the constructor, so the page cannot change it later.

The caller probably reads this when it builds the presence report, so that code still needs a look to make sure it picks up the value for this page type. Edge cases are small. The parameter is a non-nullable string, and any value, including unexpected ones, is stored unchanged even though it maps to the agent area. A test should build the page with "project" and with another string, and check that the property returns exactly what was passed while the area still follows the existing rule.